In the dictionary form for length-of-service tables, the routine that checks the table name also quietly rebuilds the thresholds table from the grid. Anyone reading or calling the name check does not expect it to overwrite the thresholds data, so its purpose is unclear and it cannot be used for a plain name check without that side effect. I want the name check to only validate the name. Adding and changing a table must still save the grid's thresholds exactly as they do today.

Today `Nazwa(int? nrTabeli)` does two unrelated jobs. First it ends grid editing with `gridWymiary.EndEdit()` and rebuilds `ds.KPStazTWymiary` from the grid rows that have a service-from value, ending with `AcceptChanges()`. Then it checks `textNazwa`: it shows a prompt if the name is empty, or if `ctrl.CzyIstniejeNazwaTabeli` reports that the name is already taken. `Dopisz` and the change handler get the thresholds into the dataset only because they happen to call this name check. That coupling is hidden, and it means the name check can never be used alone.

I'll move the grid-to-dataset copy into its own private method and leave `Nazwa` with only the validation. Both callers then call the copy explicitly, right before `Nazwa`. That keeps today's order: the dataset is refreshed first and the name is validated second. The copy still runs even when validation fails and the save is abandoned, exactly as it does now. In the change handler the copy goes after the `Tabela == null` guard, which again matches the current flow, because `Nazwa` was only reached past that guard. I'm not moving the copy down into the controller calls. The comment says the key columns are filled in by the controller at save time, so the form should keep handing over a dataset that is already populated.

Other callers of `Nazwa`, if there are any, still need a check. After this change they no longer refresh the thresholds, and that may or may not be what they relied on. A test should confirm three things. Adding and changing a table still saves the thresholds from the grid. Rows without a service-from value are still skipped. A rejected name still leaves no record saved.